Enemies feel floaty next to the player. When they are knocked into the air or walk off a ledge, they drift down much more slowly than the player does. Every enemy type also has the same physical weight, so the Raptor reacts to hits and collisions exactly like the Zombie and the Ninja. All bodies in the game should fall under the same gravity. Enemy types should be able to differ in weight, and the Raptor should be heavier than the others. The player's collider should also be taller, so it matches the sprite better.

Today the shared Body helper in Prefabs builds every entity. It adds the box collider, a Rigidbody2D with the given mass, and EntityPhysics with a max horizontal speed. It never touches gravityScale. The only place that changes gravity is the player setup in Scenes, which sets the player's Rigidbody2D gravityScale to 3 after calling Body. Enemies keep the Rigidbody2D default, probably 1, so they fall at roughly a third of the player's acceleration. That explains the floaty look. The Enemy factory also passes a hardcoded 1f mass into Body, so no enemy type can be heavier or lighter than another.

The fix for gravity belongs in Body itself. I'll set gravityScale to 3 next to the mass assignment so every body it creates falls the same way. Then I'll drop the one-off override in Scenes, since it becomes redundant. I could instead copy that override into the Enemy factory, but that keeps the value in two places that can drift apart, and any future body type would have to remember it too. One value in the shared builder is the simpler invariant.

For weight, I'll add a mass parameter to Enemy between the name and the max speed and pass it through to Body in place of the constant 1f. Zombie and Ninja keep 1f, which leaves their mass unchanged. Raptor gets 2f. Their speeds, life, score, puff effect and attack clips stay as they are. Because the new parameter sits next to _maxSpeed and both are floats, a call with the arguments in the wrong order would still compile. I need to check each call carefully, and also check whether anything else calls Enemy or Body with the old argument lists. Whatever calls Body directly now gets gravityScale 3 by default, and that should be confirmed as intended. While I'm in the player setup, I'll raise its collider height from 1.2 to 1.6 and keep its mass of 22 and speed of 4. The Feet child sits at -_h/2, so it moves down with the taller box automatically. The sprite and any other offsets tied to height still need a look.

To test this, I'd check that the Rigidbody2D on the player and on each enemy prefab has gravityScale 3. The Raptor's mass should be 2 and the Zombie's and Ninja's should be 1. The player's box should be 1.6 tall with its feet at the bottom edge. A quick play check should show enemies dropping at the same rate as the player.